The workflow-sequence version page no longer builds against the updated common library: the role operations it checks on `WorkflowSeqRoleOperation` are gone. The page should compile again and still decide from the user's workflow rights when version editing is switched off.

Right now the page first takes `_isCanEditVersion` from `BL.Instance.WorkFlowSeq.CanEditVersion(_version.Id)`. Then, when `IsHideButtonForModel(_workflow.ModelId)` is false, it calls `HaveUserRightByWorkflowSeq` on the workflow for `Edit` or `Design`. If either right is present, it sets the flag to false. The shared enums have been reshaped alongside this: `RoleRight.No` is now `None`, `WorkflowSeqPropertyType.Int` is now `Integer`, and `Edit`, `Design` and `EditVersion` are gone. The sibling property page already moves its equivalent check to `WorkflowSeqRoleOperation.Manage`, so I map this page to `Manage` as well.

Both operands of the OR become the same `Manage` call, so the condition is effectively one check. The guard on `IsHideButtonForModel` and the base `CanEditVersion` value are untouched. A test should check two cases on a model where the button is not hidden. A user holding `Manage` on the workflow ends with `_isCanEditVersion` false. A user without it keeps whatever `CanEditVersion` returned.